When a grid set's cells are not square, the ArcInfo ASCII grid output (.asc, output type 128) is wrong. It writes a single cellsize taken from the x spacing, so any reader places the rows at the wrong heights. The header should describe each direction's spacing correctly so that the exported surface lines up with the data.

Today CFileGrid's ArcInfo header writes one cellsize. It is the x spacing, (m_dMaxX − m_dMinX)/(nColumns − 1). When there is only one column it falls back to the y spacing instead. The y spacing is otherwise ignored, so a 100 by 60 set in 4 columns and 3 rows gets cellsize 25 even though the rows are 20 apart. I want to compute the x and y spacings separately. A single column takes the y spacing, and a single row takes the x spacing. If the two formatted values match, the file keeps cellsize, so existing square outputs such as the density.asc test stay unchanged. If they differ, the file writes dx and dy in place of cellsize. Forcing square cells, or always emitting dx/dy, would break readers and the existing files that expect cellsize. I compare the formatted strings so that tiny float differences which print the same don't split the header. The class summary also needs to say that both spacings are used.

In the tests I keep the square case and add the oblong 100×60, 4-column set. Its header should read ncols 4, nrows 3, xllcenter 12.5, yllcenter 10, dx 25, dy 20.